The text pop effect in TextFX builds two DOTween sequences, one named mySequence and one named sequence. These names say nothing about what each sequence does. That makes it easy to mix up the outer sequence, which owns the rise, the completion callback and playback, with the nested scale-and-fade sequence. I'd like the names to show each sequence's role so the method reads clearly. The animation itself should not change in any way.

Right now the method resets the scale and alpha, then creates mySequence and joins a DOMoveY rise into it that lasts vibrationDuration + fadeDuration. It then creates a second sequence, called simply sequence. That one scales up to maxScale, scales back to originalScale, and fades the sprite out. The second sequence is joined into mySequence, which gets the OnComplete that destroys the gameObject and is then played. Neither name tells a reader which sequence is the container and which is the pop timeline. "sequence" next to the Sequence type reads especially poorly.

I'll rename mySequence to effectSequence, because it covers the whole effect: the rise, the lifetime and the self-destruction. I'll rename sequence to popSequence, because it holds the pop-and-fade timeline that the existing comment already calls "Pop timeline". I'm keeping both as locals rather than pulling the pop timeline into a helper method, since the method is short and the job is only readability. Every call stays the same, including the eases, the 0.3 and 0.4 duration factors, the Join, OnComplete and Play. So the timing, the behaviour and the destruction are unchanged.

Both variables are locals inside this method, so nothing outside it needs updating. The only risk is missing one use, which would leave a stale name and fail to compile. Because behaviour is identical, no new test is needed. A quick in-editor run, or any existing check that the object rises, pops, fades and is destroyed at the end, is enough to confirm it.